The remoting wrappers for the notification clients unwrap every reference argument (nodes, materials, texmaps, reference targets, notification callbacks) with a runtime `as IImplementable` cast before handing it to the underlying implementation. If a caller passes an object that does not carry an implementation, the cast quietly yields null and the call fails with an unhelpful NullReferenceException deep inside the wrapper. Callers should be able to pass these SDK interfaces straight through, with the unwrapping checked by the compiler instead of failing at runtime. Null arguments must still pass through as null, and callers should not need to change anything.

Today each private `_ImplIOnDemandNotificationClient` helper builds its argument as `x == null ? null : (T)(x as IImplementable).Implementation`. This covers ProcessEvents, MonitorNode, MonitorMaterial, MonitorTexmap, MonitorReferenceTarget and the four StopMonitoring counterparts. The null check protects the genuine null case. A non-null object that does not implement IImplementable turns into null at the `as`, and then reading `.Implementation` throws NullReferenceException. The doc comments on these helpers say as much. The public entry points marshal to the owning thread through Invoke and a handler delegate, and then call these helpers, so the exception surfaces far from whoever passed the bad object.

The root of it is that IINode, IMtl, ITexmap, IReferenceTarget and IINotificationCallback do not expose Implementation themselves, so the wrapper has to probe for it at runtime. The sibling wrappers unwrap at runtime the same way: the immediate notification client, the IValue remoting wrapper and the FPValue wrapper with its property setters, though FPValue uses a direct `(IImplementable)` cast rather than `as`. With the wrapped interfaces now carrying Implementation directly, I can read `x.Implementation` on the parameter as it is typed. The compiler then guarantees the member exists, and the `as` probe and its silent null go away. That change to the interfaces lives elsewhere. I still need to confirm it reaches every type used here, the callback interface from the NotificationAPI namespace included.

I'm keeping the `x == null ? null : ...` guard and the cast back to the parameter's own interface type, because Implementation is typed as object. The other way the code suggests would be to keep the `as` and add an explicit check that throws a clearer exception. That still defers a programming error to runtime, and it would have to be repeated in every generated member across several wrappers. Typing it into the interface fixes the whole class of failures at once. Value-type arguments such as monitoredEvents, userData, NotifierType and the view ID flow through unchanged, as before. So do the Invoke paths in the public methods and their object-array boxing.

On edge cases: null still becomes null at every site. The non-IImplementable case can no longer arise for anything that compiles against the interfaces. The remaining risk is an implementation whose Implementation getter returns something that is not the target interface. The explicit `(IINode)`-style casts would then throw InvalidCastException, so it fails loudly, as it should. Unwrapping must keep handing the implementation, not the wrapper, to Impl, because StopMonitoring matches on the implementation object. If a wrapper were passed instead, stopping would silently miss the earlier registration.

The same rewrite has to reach the immediate notification client, including its callback argument. It also has to reach the IValue wrapper, which lets me drop the now-redundant `(Autodesk.Max.IValue)` casts on Impl, and the FPValue wrapper: its Implementation getter, its Equals, and the P/P4 setters and the rest. Other generated wrappers further along probably follow the same template and need the same treatment. The doc comments that describe the `as` yielding null and throwing will be stale afterwards. They still need a look so they describe the compile-time requirement instead.

A test should pin down three things. First, MonitorNode followed by StopMonitoringNode with the same wrapped node passes the identical implementation object to Impl in both calls. Second, null for each reference parameter reaches Impl as null. Third, a callback passed to ProcessEvents arrives as its implementation rather than its wrapper. It should also check that calls made from a non-owning thread still go through Invoke and return the same boolean results.